When the last ball is shot, the game ends about one second later, often while that ball is still rolling. A final shot that would knock a cube past the drop limit and clear the board is therefore cut off. Game over should wait long enough for that last shot to finish.

Right now the scene setup shows the out-of-balls countdown after 0.2 seconds (showGameOverTime) and declares game over at one second. That is shorter than a ball takes to roll across the board and push a cube off, so a winning last shot can be lost. I will set board.gameOverTimer to 3 in the scene setup and leave showGameOverTime as it is. Setting it there, rather than changing the board's logic, keeps the countdown behaviour the same and only changes how long it runs. I will also update the scene comment.

Every test that waits for game over has to move. The Rules waits go from 0.9 to 2.9 seconds before checking InGame, and stay at 0.2 seconds more before checking GameOver. The Jobs waits go from 1.1 to 3.1 seconds. The countdown text should now read 2.50 and then 2.30. One Jobs test shoots after pressing MoreBalls, so its order of steps changes. The new Rules case has to pin down the key point: with one ball left, a shot at Cube(3,0,3) should reach BoardCleared instead of GameOver, and then return to InGame.